The menu scene setup sets the turntable's diamond cost by finding the TurntablePanel through a hand-typed string key and an explicit cast. A renamed class or a mistyped key only fails at runtime. Setting the cost should use compile-time-checked typed access.

Right now, after `scene.Add<TurntablePanel>` registers the panel, the code reads `scene.scripts["TurntablePanel"]` and casts the result to `TurntablePanel` before setting `payDiamond = 50`. The string must match whatever key `Add` stores under. A rename of the class or a different key scheme would compile fine and then fail at runtime, either on the missing key or on the cast. It is also the only place in this setup that reaches into the raw `scripts` dictionary.

I want to switch to the scene's generic accessor, `scene.Get<TurntablePanel>()`, so the type parameter carries the lookup and the cast goes away. Before relying on it, I still need to confirm that `Get<T>` resolves entries the same way `Add<T>` keys them, probably by type name. Otherwise the lookup could miss the panel that was just added. The cost value of 50 and the call order stay the same. A check should pin down that after setup the registered TurntablePanel has `payDiamond` equal to 50.